The query that lists names for a given GrupoRepId leaves its data reader open after reading the results. Each call can hold the reader and its connection resources until garbage collection. Readers should be released deterministically, including when reading throws.

Right now the method builds a command inside a using block and adds the @GrupoRepId parameter. It then calls ExecuteDataReader and loops over the rows. Each row adds either "Nome vazio" for a DBNull value or the string value. The reader itself is never closed or disposed. With many providers an open reader keeps the connection busy, so later commands on the same connection can fail until finalization. It also leaks if GetString throws partway through the loop.

The fix is to wrap the reader in its own using block nested inside the command's using. That way it is disposed before the command, even on exceptions. The alternative is a try/finally with an explicit Close, which does the same thing with more noise. The row logic and the null handling stay exactly as they are. Other methods in this DAO probably call ExecuteDataReader the same way and still need a look. A test should call this query repeatedly, or follow it with another query on the same connection, and confirm there are no open-reader errors and the returned list is unchanged.